The GAM security API procedure classes still carry extra invocation entry points that nothing in the project is expected to call. In the repository-key procedure these are the UDP-style call returning the key, the submit-style asynchronous call, and the catch wrapper that logs to the event log and rethrows. The same holds across sibling procedures. They should go, leaving each procedure with only its context-taking constructor path and its plain execute call. That makes the API smaller and clearer and removes dead code to maintain.

Today the repository-key procedure has three entry points. The main one is execute with four input strings and an out key. executeUdp wraps it and returns AV12RepKey. executeSubmit builds a fresh instance, copies the inputs into AV8VerPrefix through AV11RepUpg, calls SetSubmitInitialConfig and initialize, and hands executePrivateCatch to Submit. The catch wrapper logs to the event log under the "GeneXus 18 U6 - Trunk" label and rethrows. The extra wrappers need a private field, aP4_RepKey, whose only job is to feed the out parameter in executeUdp. executeSubmit is also odd: it sets its out value from this.AV12RepKey, the caller's field, not from the object it submitted, so it never returned the submitted result in a useful way. I'm treating all of this as dead surface rather than fixing it.

I'll drop executeUdp, executeSubmit, executePrivateCatch and the aP4_RepKey field. The field has no other use once executeUdp is gone. execute and executePrivate stay as they are, and the key still comes back through the out parameter. I'm doing the same in the sibling GAM procedures. In gamgetcurrentdbversion, gamgetcachename, gamgetfileconnectiongam, gamreturnidentificator and repositoryanonymoususer, the parameterless constructor that built its own GxContext goes too, since executeSubmit was its main caller. In gamreturnidentificator the unused getDataStoreName goes as well. In this file I still need to check whether a parameterless constructor exists and whether anything else uses it.

Before removing anything I must search the whole project for callers of executeUdp or executeSubmit on these classes, including reflection-based or generated callers. A test should call execute with known prefix and version strings and confirm the out key is unchanged from before. It should also confirm that the project builds with no references to the removed members.